The EBX type classes in the Sdk.Ebx namespace, TelemetryCSVTransportData among them, write every attribute with a full global:: prefix, such as global::Hash, global::EbxClassMetaAttribute, global::Guid and global::FieldIndexAttribute. Some also spell PointerRef as Sdk.PointerRef. The result is hard to read and review, and it hides the values that matter: field offsets, type codes and field indices. The attributes should use plain short names across these classes, with no change in behaviour. Every hash, GUID, offset, type code, field index and class meta value must stay exactly as it is.

At present each attribute on TelemetryCSVTransportData carries the global:: prefix. That covers the class-level EbxClassMetaAttribute(49, 8, 40, "TelemetryShared"), Guid and Hash. It also covers the Hash, EbxFieldMetaAttribute and FieldIndexAttribute on FileName, WritesPerFlush, OverwriteFile and TimeStamped. The prefix only decides how names are looked up, so it adds nothing unless a name inside Sdk.Ebx or Sdk hides one of these attribute types. I want the short form so a reviewer can see the offsets (40, 48, 52, 53) and type codes at a glance. The same cleanup runs through the sibling classes, and there Sdk.PointerRef also becomes PointerRef.

The risk is that the short names resolve to different types. That happens if Sdk.Ebx or Sdk defines its own Hash, Guid, Category or DisplayName, or if the using directives at the top of these files bring in more than one candidate. I still need to check which usings each file has and that no type named like these exists in the namespace chain. Guid is the one to watch, because System.Guid is a struct and could meet a Guid attribute if System is imported. The Attribute suffix can stay where the code already has it, as in EbxFieldMetaAttribute and FieldIndexAttribute, to keep the change to a single purpose. I leave the typeof(global::Sdk.Ebx.…) arguments and List<global::Sdk.Ebx.…> alone. They are full type references, not attribute names, and changing them would widen the edit.

This is a textual cleanup across many files, so the build is the main check. A test, or a reflection comparison before and after, should confirm that for each class the attribute types and their constructor arguments are unchanged: class meta, Guid, Hash, and each field's offset, type code and FieldIndex. Serialization that reads these attributes should keep producing the same layouts.